In the report export code, two places compute whether any spot of the current plan version in a block is bonus. Each stores that flag in a local variable called `nonBonus`, which says the opposite of what it holds. The value feeds the `one_of_spot_is_bonus` attribute in the generated XML. Anyone reading the code could easily think the flag is inverted. The variable should be named for what it means. The report output must stay exactly the same, including the attribute name the template expects.

In both the block cell code and the per-day code for `block2`, the code runs `Any` over the block's phonograms. It keeps those whose `Version` matches `_mediaplan.Version` and that are bonus, either through a private param for `_mediaplan.Schedule.Id` or through `PublicParams.Bonus`. The result is written as `one_of_spot_is_bonus`. The nearby comment already says the value is true when any spot is bonus. So the logic is correct, and only the local name `nonBonus` is misleading. The related edits to other files are renames of the same kind, such as `obj` becoming `storedValue` or `rowObject` and `num` becoming `spotNumber`. This is part of a clarity sweep, not a behaviour fix.

I will rename the local to `anyBonus` in both places and leave the predicate untouched. Negating the expression to match the old name would flip the attribute's meaning and break the template. Renaming the attribute is not an option either, since the comment says the template expects that name. Each variable is scoped to its own block, so the two renames do not clash with each other. They need to match only their own `CreateAttribute` call.

Nothing else needs to change. The XML produced should be byte-for-byte the same as before. A test could build a block with one bonus spot in the current version and check that `one_of_spot_is_bonus` is "True". It should also check that spots which are bonus only in another version give "False". If a comparison of report output already exists, it should still pass unchanged.